When a PZ1 archive was last modified on another computer, extraction always returns warning W0215. This happens even when the extraction itself failed, so the real error code is hidden. The other-computer warning should only replace the result when extraction actually succeeded, and a genuine failure should come back unchanged.

After ExtractFilesWithVerification returns, the code checks exParam.VerifiesLastModifiedInThisComputer and whether lastAddedComputerSid differs from thisComputerSid. If both hold, it calls result.SetResultCode(215) no matter what result already holds. So a failed extraction gets reported to callers as a warning. Callers react to 215 by rewriting the last-modified times of extracted files, which makes no sense when nothing was extracted, and the real failure is lost.

I'll add a guard so the warning only applies when the result counts as success. That means the code of a default new PZ1Result() or the code 216. I compare against a fresh PZ1Result's ResultCode rather than hard-coding the success value. I'm inferring that 216 is another non-fatal outcome that still produces files, so it should still be able to become 215. That needs a check. Tests should cover three cases, all with a differing computer SID: a successful extraction still returns 215, a 216 result becomes 215, and any other error code comes back untouched.